The dialogs code still has generic local names like `array`, `num` and `val` that say nothing about what they hold. In the offsets dialog, the per-channel grid of strings fed to the spread sheet is just called `array`. It should be renamed so its purpose reads at a glance, with behaviour unchanged, to make these dialogs easier to maintain.

In the offsets dialog, a local string[nChannels, 3] named `array` is filled row by row. Each row gets the channel label in COLUMN_CHANNEL. In COLUMN_OFFSET it gets `defaultLimitOffset` when `unloaded` is set. Otherwise it gets `defaultLimitOffset` when `limit.Data[i]` is null, else `defaultOffset`. The grid is then handed to `fpSpreadOffsets_Sheet1.SetArray(0, 0, ...)`. The name `array` only repeats the type. Since the values become the sheet's cell contents, `cells` is the clearer name.

This is a pure rename of a local inside one method. Every use in the fill loop and the single `SetArray` call must switch over together. Nothing outside the method sees the variable, so no other code depends on it. I am keeping the scope narrow rather than reworking the loop or the unloaded/null branching, so the edit stays behaviour-neutral. The companion dialogs get the same treatment in the same spirit: `num` becomes `suffixNumber` or `widestName`, and `val` becomes `maxHeight`. A test should confirm that the sheet still shows the same channel labels and offset defaults for both the loaded and unloaded cases.